The sky-colour blending in igualarColor is cluttered with explicit (float) casts on values that are already combined with float operands, such as Time.deltaTime and 255f. The noise makes a simple per-channel fade toward the target colour harder to read. I want these redundant conversions gone, here and in the similar spots in other scripts, without changing how the camera background fades or how anything else moves.

Right now igualarColor moves each of colorCielo1r, colorCielo1g and colorCielo1b toward its colorCielo2 counterpart. It adds or subtracts the matching coefCielo coefficient times Time.deltaTime, then writes the channels into camaraMain.backgroundColor after dividing by 255f. Every coefficient and every channel is wrapped in (float), but none of these casts changes the arithmetic. Time.deltaTime is a float, so coefCielo*Time.deltaTime is already evaluated in float whenever the coefficient is an integer or float type. Dividing by the literal 255f also forces float division. The channel fields must already be able to take a float sum, or the current assignments would not compile. Dropping the casts therefore leaves the numbers the same. The fade still steps by the same amount each frame and can still overshoot the target by one step, because the comparisons stay strict < and >.

I'm making the same kind of pass in the other scripts. The music script has (float) on transform.localPosition components that are already floats. The plataforma script has a tag check where != "Untagged" is implied by == "objetos", and scale updates that go through throwaway temporaries. Any tests should only confirm that behaviour is unchanged. A frame with a known deltaTime should produce the same channel values and the same background colour as before.